The form's colour setup crashes or gives wrong colours when the colour settings are incomplete. If one of the "@COLOR_…" parameter rows is missing from the Friday settings, rendering fails with a null reference and none of the later colours get set. If a row exists but its value is blank, the built-in default colour is not used. Installations often have partial settings, so a missing or blank colour entry should fall back to its built-in colour in both cases, and the rest of the form should still render normally.

Each of the seventeen colour fields, from COLOR_TAB_CHECK through COLOR_MEMO_FAIL, is set the same way today. The code filters cFriday by ParaName, takes FirstOrDefault(), reads .ParaValue, and applies ?? with a hex literal before passing the result to ColorTranslator.FromHtml. The comment above the block says the literal is the colour used when ParaValue is null. That is the only case it covers.

There are two gaps. First, when no row matches the name, FirstOrDefault() returns null, and reading .ParaValue from it throws a NullReferenceException before ?? is ever evaluated. That exception escapes the block, so every colour after the missing one keeps whatever value it had before. A single absent parameter row therefore breaks the whole colour setup. Second, when the row exists but ParaValue is an empty string, ?? does not trigger, because the string is not null. FromHtml then receives "" instead of the default hex, so the field does not get its intended built-in colour. Blank values are a realistic way for a setting to be left unconfigured, so they should count as "not set".

I want a single place that answers one question: "what is the configured value for this name, or null if there effectively isn't one?" I'll add a small private helper that takes the rows and a parameter name. It looks up the first match and returns null if there is no row or if ParaValue is null or empty; otherwise it returns the value. The existing ?? literals then work as the comment intends, and each line keeps its own default right next to the field it sets.

I'm not using the null-conditional route, FirstOrDefault(...)?.ParaValue, inline on every line. It fixes the missing-row crash but still lets empty strings through. Adding String.IsNullOrEmpty checks inline across seventeen lines would be noisy and easy to get wrong in one spot. One helper keeps the lookup rule consistent. The helper's parameter is typed as IEnumerable<DTO_FRIDAY_DefineTools>. I'll still need to confirm that cFriday is compatible with that type, which is probably a list of that DTO given how ParaName and ParaValue are used. I'll keep Where().FirstOrDefault() so that duplicate names resolve exactly as they do now, with the first match winning. I'll also update the comment so it says the default applies when the row is missing or its value is empty.

For edge cases, a whitespace-only value is not treated as empty by String.IsNullOrEmpty, so it still goes to FromHtml as before. I'm keeping that behaviour unchanged rather than widening the rule. ParaName matching stays exact and case-sensitive. Nothing outside this method has to change, and the colour fields themselves and their default values stay the same.

A test should cover three cases for at least one field. With no matching row, the field gets its default: COLOR_TAB_CHECK, for example, should equal FromHtml("#1e88e5"). With a matching row whose ParaValue is empty, the field also gets the default. With a row holding a valid hex value, the field gets that colour. A fourth check should confirm that a missing row early in the sequence no longer prevents later fields from being set. For example, omit "@COLOR_TAB_CHECK" and supply "@COLOR_MEMO_FAIL", then verify that COLOR_MEMO_FAIL takes the supplied colour.